In the CRM pages, local variable names make the code hard to follow. In the calendar page, the loop that fills the month dropdown calls its item `selectedItem`, though nothing is selected, and the data helper is called `myclass`. We want these locals renamed so the names say what they hold, keeping the same behaviour, and matching the naming used on the other CRM pages.

Right now the month-filling code builds one ListItem per month. It starts from January 1st of this year, adds twelve items to MonthSelect, and moves currentMonth forward each time. The variable is named selectedItem, but it is just a month entry and is never marked selected, so the name misleads anyone reading it. In the per-cell day rendering, the ADOHelper that runs the service query is called myclass, which says nothing. I'll rename them to monthItem and helper. In some of the sibling pages the helper is already named `helper`, or is being renamed to it, so one name now reads the same across those files.

This is a pure rename. The SQL string, the quote doubling on Session["Name"], and the close-and-dispose order in the finally block all stay as they are. The reader and helper are still released there, so every use of myclass has to become helper, including the Dispose call, or the build breaks. I'm not going to touch the read-per-cell cost here. No new behaviour needs testing. It's enough that the page compiles and the month list and calendar cells render as before.